The deal list code in this view model is harder to read than it needs to be. The loop that builds `DealItems` names each deal `c`, so every property mapping reads `c.Coupon`, `c.Open` and the like. The expander scroll handler holds its target in a misspelled throwaway local (`desendant`) and then casts it again on the next line. This is part of a wider readability cleanup across the view models. The code should read clearly, but nothing should change in which deal items are produced or where the scroll lands.

Today the constructor loops over `deals` with `DealViewModel c` and builds one `DealItemViewModel` per deal. It copies Id, Coupon, Title and DealValue across. It sets IsFreeDelivery or IsGift depending on whether DealValue is blank, formats the conditions with the expiration date, and works out IsCumulativeCashback from the shop flags and `IsNotCumulative`. It sets IsUniqueCouponsHide from `IsUniqueCoupons && !Open`. The single letter `c` probably comes from lambda habits, and in a block this long it makes the comment and the mappings harder to match up. I'm renaming it to `deal` and keeping every expression as it is. Renaming only the loop variable is enough, since nothing outside the loop uses it.

In the expander handler, the last `StackLayout` among the visual tree descendants of `expander.Parent` goes into an `IVisualTreeElement` local whose name is misspelled, and then it is cast with `as Element`. I'll fold that into one expression that assigns straight to `bottomBarElement`. It is the same query, the same `LastOrDefault` and the same `as` cast. If nothing matches, or the match is not an `Element`, the value is still null and is passed to `ScrollToAsync` just as before. I'm not adding a null guard here, because that would be a behaviour change and outside the scope of this tidy-up. The 100 ms delay and the `MakeVisible` call without animation stay the same.

The other view models are getting the same kind of treatment: pattern-matching type tests, a rename from `c` to `deal` in the coupon copy, and private backing fields. Those are handled in their own files. A test should build the view model from a mix of deals and check each flag: blank value with the free-delivery flag set, blank value without it, cumulative and non-cumulative deals, and unique-coupon deals both open and closed.